The Level 5 make-up test rubs the bubble shower over the whole skin once, for 4 seconds, and expects that to clear the foam. Bubbles now land in scattered spots near where the brush drops them, so a single sweep no longer reliably covers every one. The test needs to rinse the real bubbles so it stays stable and still checks the full make-up flow.

At present the Level5Tests make sequence rubs tool3 on the face for 3 seconds and then rubs toolBubbleShower on the skin for 4 seconds. It assumes the shower's path over the skin takes out all the foam. Bubble placement has probably changed: the Level2 bench test now expects each bubble to sit 0.3 to 0.7 off its drop point on each axis, with that drop point clear of earlier bubbles. Because of that, a fixed target can miss some bubbles and leave the face unfinished before the eyelash step.

I'm following the approach the Level2 rinse already uses. After the face rub, I loop while an L5Bubble(Clone) still exists under the face. Each pass rubs the shower directly over the first bubble that GameObject.Find returns, for 2 seconds. The loop is capped at 40 passes so a bubble that never clears can't hang the run. Afterwards the sequence waits 2 seconds and then does the eyeLash drag and the wait 1 that used to be in the array. Since the loop has to re-query the scene between commands, those steps become separate yields instead of entries in a fixed string array. A clean run should leave no bubble clone under the face.